During a remote fitting over a live call, the professional cannot reach the hearing instruments' Bluetooth once the instruments are restarted or not currently connected. After resuming the connection manager, discovery also stays blocked. Remote control should work for any paired instrument of the live hearing system, and resuming should restore discovery.

Today GetHIPlatformBindingForHI returns a binding only when the instrument is in LiveHearingSystem.Instruments and its State is Connected. During a remote session, the professional takes over Bluetooth and the user restarts the instruments, which drops them out of Connected. So the lookup returns null exactly when the remote side needs it. I am widening the check to membership in GetPairedHearingInstruments(). That matches how the reboot alert now counts instruments, and it keeps demo-mode instruments excluded. I am not adding a separate state check on top. I still need to check what GetPairedHearingInstruments() actually contains. I also need to make sure callers tolerate a binding for an instrument that is paired but not connected. The doc comment will say paired instead of connected.

Separately, ResumeConnectionManager clears _suspended but leaves _discoverySuspended set. Resuming therefore probably never lets discovery run again, even when triggerDiscovery is requested, so I am clearing that flag as well. A test should run a full call: scan, connect and write to both instruments, hand back after a restart, then hang up. It should assert that the instruments reconnect afterward.